The card game's client code cannot name several protocol values it needs. The result screen's "play again" flow has no way to say whether a player rejoins the host's room or the host recreates it. The code that answers server prompts (card chosen, use, skill invoke, choice, yiji, giving up a luck card, trust) and the host removing robots has no command names to use either. These names are needed so that flow can be built and compile against the existing protocol.

Right now stOp only exposes eOp operation codes (OP_JOIN_ROOM, OP_CREATE_ROOM, OP_CLEAR_ROBOT and others) and a raw byte `type`. The command enum only has the S_COMMAND_* names. Calling code that thinks in terms of "visit" versus "LEGEND_match", or in terms of response commands, has nothing to refer to. I don't want to invent new wire values. The server receives replies on the same command IDs it sent the request with. So I alias the existing ones: a nested eType byte enum inside stOp maps visit to OP_JOIN_ROOM and LEGEND_match to OP_CREATE_ROOM. The CommandResponse* members equal their S_COMMAND_* counterparts, and CommandKickOutRobot takes the OP_CLEAR_ROBOT value, since it is sent as stOp's type.

There are edge cases with the aliases. They share values with existing members, so ToString or switch statements on this enum can't tell them apart, and duplicate case labels would not compile. Callers must pick one name per value. The CommandKickOutRobot cast also crosses enums, so any change to OP_CLEAR_ROBOT carries over to it. A test should assert each alias equals its source value numerically, so the bytes on the wire don't change.